The limit meter's bar should read at a glance: a dark well, the remaining share filled in the meter's colour, and a thin frame that turns to the warning colour once the limit is used up. It should match the other HUD bars' well-and-bronze look.

The meter already keeps the state the bar needs: `_ratio` for the share left, `_color` for the fill, and `_empty` for a used-up limit. `Set` takes `left` and `max`, and a value below 0 means there is no limit. What is missing is a draw routine that renders that state the way the rest of the HUD does. I will draw it by hand on `_bar` instead of tuning styleboxes, so the frame colour can switch to `HudStyle.Bad` when `_empty` is set and `HudStyle.BronzeDark` otherwise. The order is well first (`HudStyle.WellBg` over the whole rect), then the fill inset by one pixel on each side, then an unfilled 1-pixel frame on top so the fill never covers it.

A zero ratio skips the fill, which avoids a zero-width rect. I still need to connect this routine to `_bar`'s draw signal. I also need to queue a redraw whenever `Set` changes the ratio, colour or empty flag, and probably on resize too. A test should pin that `left` of 0 marks the meter empty and that the no-limit case leaves `Text` sensible.